Cleanup of the temporary folder at the end of the import run is written twice, once for the early-exit path and once for the success path, with identical log and delete steps. Fold this into a single cleanup path so both outcomes stay consistent and easier to maintain, with no change in behaviour.

Right now, after the action runs, the method checks whether returnVal is non-null. If it is, it logs "Deleting temporary files...", deletes mTempTargetFolder and returns returnVal.Value. Otherwise it does the same log and delete and returns true. The two branches differ only in the value returned, and the comments split the reason for cleanup across them. That duplication invites drift: someone could change the cleanup in one branch and forget the other.

I'll keep one log-and-delete sequence and return returnVal ?? true. That gives the same result: a stored value when the action stopped early, true when it ran to the end. I'll merge the comments so it is clear the folder is removed after a failure and after a success. A test should confirm that the folder is deleted on both paths, and that the stored value is returned, including false, with true returned when it is null.